Filling a building-document row throws a NullReferenceException whenever the owner has no institution type or institution code, or when the document has no address. Documents with these optional fields left blank are valid, and they currently cannot be processed at all. They should fill the row normally, with the owner type and institution columns simply left unset and the door-id refresh skipped when there is no address.

Right now YapiSahibi writes YR_YAPI_SAH_TIPI and YR_KURUM_LANMETOR by reading YapiSahip.YapiSahipKurumTurKod.Kod.Value and YapiSahip.YapiSahipKurumKod.Kod.Value directly. If either code object is null, or its nullable Kod has no value, this throws. The main fill routine has the same kind of problem. After SetBagimsizBolumler it calls RefreshKapiId using Belge.YapiBelgeAdres.AdaNo and ParselNo, which fails whenever the document has no address. Because these calls come before BelgeTopic, YapiSahibi and the other section methods, one missing optional value stops the whole row from being built.

I'll add guards where the values are read. Each owner column is assigned only when its code object is non-null and Kod.HasValue; otherwise the column keeps whatever the DataRow already holds. RefreshKapiId runs only when YapiBelgeAdres is non-null. I'm not substituting a default code, because an invented owner type or institution would misrepresent the document. I'm also not catching exceptions around the whole fill, since that would hide real faults. Other section methods probably dereference the address too, and that still needs a look. Tests should check three cases: an owner with a null KurumTurKod, an owner with a present KurumKod whose Kod is empty, and a document with a null address. Each should fill without throwing and leave the affected columns unassigned, while owners with full codes still get both columns written.